In the view code that updates a hole's height, the temporary collection of canvas elements that will be removed is named "lalala". The name says nothing about what the collection is for. It should be renamed so the cleanup logic reads clearly for whoever maintains it, with no change in behaviour.

When a hole's height is updated on the selected anchor group, the code walks the children of Koordinatenachsen. It picks out every UIElement whose Uid starts with digits and parses to the id of viewModel.Coordinatelist[count2]. These elements go into a temporary Collection<UIElement>, and a second loop then removes them from Koordinatenachsen.Children. Collecting first and removing afterwards is correct, because removing children inside the first foreach would change the collection while it is being enumerated. That two-pass approach stays exactly as it is. The only problem is that the buffer is called "lalala", which hides what it is for.

I am renaming it to removableElementList at its declaration, at the Add call and in the removal loop. This is a local rename inside one method, so nothing outside it depends on the name. Behaviour does not change, so no new test is needed beyond checking that it still compiles and that the elements for the hole are still removed.